The test methods carry numbered prefixes such as J03_ and J04_, and a few comments refer to tests by those numbers. These codes mean nothing to a reader and clutter test output. I want the tests named only by the behaviour they check, with no numbering left anywhere in the suite.

In this file, two xUnit [Fact] methods have numbered names: J04_ResultOfAT2JobShowsInTheSecondWindowWithItsGraphics and J03_ProjectEditMakesARecipeThatLoadsAgain. The rest of the name already says what each test checks, so the prefix adds nothing and only reads like a ticket reference. I drop the prefix and keep the descriptive part exactly as it is. That keeps names unique and leaves test bodies untouched. The only thing that moves is how the tests show up in a runner's list.

The same scheme runs through the other test classes. J01, J02 and J05 onward are in the init and job tests, and J22 is in ShutdownTests. There are also comments that cite numbers, such as "J21" on CameraTests and "J22 closes the cameras" in the ShutdownLast orderer. Those have to be reworded to describe the behaviour, or they would point at names that no longer exist. I still need to check whether any orderer, filter or script picks tests by the J prefix. The ShutdownLast orderer appears to order by collection name, so it probably does not. No new test is needed: the suite should build and every test should run as before.